Several of the static Show…Popup helpers in EarthKeeperPopupUI throw a null reference when the popup prefab cannot be created. This happens for the recruit info, shop/product, main notice, credit and service popups. The casting helpers already skip the popup quietly in that situation, but these helpers dereference the result straight away. A missing or misnamed prefab should not crash the calling screen. Each of these helpers should do nothing when no popup instance comes back, so their behaviour matches the casting helpers.

Right now ShowRecuInfoPopup, ShowProductPopup, ShowMainNoticePopup, ShowCreditPopup and the service popup helper all call CreateUI and then immediately call ui.GetComponent on whatever it returns. There is even a comment in ShowRecuInfoPopup saying that, unlike the casting helpers, it dereferences ui before any null check, so a missing prefab throws there. CreateUI probably returns null when it cannot load or instantiate the prefab for the given PopupType. That would explain why the casting helpers guard against it. The other helpers simply never got the same guard.

The fix I prefer is an early return right after CreateUI in each helper when ui is null. That mirrors the casting helpers and keeps the rest of each method as it is. The existing null checks on the component lookups, such as scrollPopup or productPopup, stay in place. I could instead make CreateUI throw a clearer error or log from there. That would change the contract the casting helpers already rely on, though, and a silent skip is the behaviour those helpers have settled on. I also update the comment in ShowRecuInfoPopup so it states the new behaviour and no longer describes a throw that will not happen.

For the service popup, some logic runs before CreateUI, probably choosing popupType. That part stays as it is; the guard only goes after the creation call. One consequence is that callbacks such as okAction are never invoked when the popup is skipped. Any caller that waits on that callback to continue a flow may stall. It is worth checking the callers that depend on it, but that is no worse than the exception they get today.

A test should call each of these helpers with a PopupType whose prefab cannot be created, and assert that no exception is thrown and no popup component is set up. A second test should confirm that with a valid prefab each helper still finds its component and calls SetPopupInfo with the same arguments as before.